When a key parameter is set from an expression while placing or updating an asset variant in the design add-in, only its expression is stored and its value is left stale. The value should match what the asset editor stores: the expression evaluated in the asset document's units. Otherwise variant data and Family.xml disagree with the editor.

Today the loop over key parameters checks isDatabaseValue. If it is set, it writes keyParameter.Value. Otherwise it writes only keyParameter.Expression and leaves Value as it was. Other code now records ParameterValue next to the expression as Convert.ToString(parameter.Value, CultureInfo.InvariantCulture), so a stale value here would probably disagree with what gets serialized elsewhere. The fix keeps setting the expression and also fills Value the way the asset editor does. It takes UnitsOfMeasure from the component occurrence's definition document and calls GetValueFromExpression with kDefaultDisplayLengthUnits when UnitsType is "Length", or kDefaultDisplayAngleUnits when it is "Angularity". Any other units type keeps the raw string as its value.

The number is formatted with CultureInfo.InvariantCulture so a comma-decimal locale does not change it. I use the asset document's units rather than the host's, since that is where the parameter lives. A test should set "250 mm" on a Length key and check that the stored value is in the document's default display units and written with the invariant culture.